In the I/O status type detection, the variables for the CAN and OBD presence statuses are named the wrong way round: the one called OBD returns the CAN type and vice versa. Anyone reading or extending this is misled. The names should match their meaning, with detection behaviour unchanged.

When lvCanObdPresenceSupported is true, the code reads internal statuses 790 and 789. It stores 790 in obdPresence and 789 in canPresence. Then a value of (byte)1 in obdPresence returns IoStatusesType.Can, and a value of 1 in canPresence returns IoStatusesType.Obd. So the result is right: 790 means CAN and 789 means OBD. Only the names are wrong, and they make each check look like a bug. I swap the names so that 790 is canPresence and 789 is obdPresence. Each check then reads naturally. I keep the returned types and the order of the checks as they are. I am not swapping the returned enum values instead, because that would change what devices report, and I see no sign that the current mapping is wrong.

Precedence does not change. Status 790 is still checked first, so if both statuses are 1, the result is still Can. A null or non-1 value still falls through as before.

A test should pin this down: 790 set to 1 gives Can, 789 set to 1 gives Obd, and both set gives Can. That guards against someone later "fixing" the mapping itself.